The SK5 loading helper is hard to read. Its public signatures spell out the full namespace path for the order DTO in every tuple return type and local declaration. The private routine that reads document bytes from the extracted archive has a misspelled name ("Exctracted"), which makes searching awkward and looks sloppy. I want this class tidied as part of the wider readability pass over the codebase. Behaviour must stay exactly the same: loading an SK5 file with or without documents should return the same calculation, production and orders as today.

Today `LoadSk5WithDocuments` and `LoadSk5WithoutDocuments` declare tuple returns that write out `Qualeria.Calculation.Common.Dtos.Order` in full. The local `order` list in `LoadSk5WithoutDocuments` does the same. `LoadSk5WithDocuments` then calls `ReadDocumentBytesFromExctractedZip` after extracting, and that name carries the typo. None of this is a functional bug. It is noise, and it sits alongside similar cleanups elsewhere, such as dropping redundant casts and replacing role-name literals with constants.

I'll refer to the order type simply as `Order`. For that, the file needs `Qualeria.Calculation.Common.Dtos` in scope, probably through a using directive at the top. I still need to confirm that no other `Order` type is visible there, or the short name becomes ambiguous and will either fail to compile or bind to the wrong type. I'll deliberately keep `Qualeria.Production.Common.Dtos.Production` fully qualified. Inside `Qualeria.*` namespaces, a bare `Production` probably resolves to the `Qualeria.Production` namespace rather than the DTO, so shortening it would break or confuse resolution. An alias could work, but leaving it alone is simpler and keeps the change small.

Renaming the private method to `ReadDocumentBytesFromExtractedZip` touches only its declaration and its single call site in `LoadSk5WithDocuments`. Because it is private, no outside callers are affected. The public method names and tuple shapes stay as they are, including the `files` element name in `LoadSk5WithoutDocuments`, so callers that deconstruct the results don't change. The project compiling cleanly is the main check. A round-trip test would be worthwhile: load a sample SK5 containing OrderData.json and documents, then confirm the orders come back and document bytes are populated as before.